The group geometry wrapper is out of step with the rest of the managed geometry layer, probably to the point of not building. It still imports the colour scheme namespace and goes through the old native-call helpers for the split flag and XML loading. It also lacks the cleanup that shapes and paths now have. Bring it into line so it builds and loads from XML like its siblings. Disposing a group should release its members' native objects and then its own native group.

Today ManagedGroup builds its native group from XML in both the constructor and Load by calling CreateUnmanaged(XmlNode, members) with no qualifier. Its ShouldSplit property reads and writes the native flag through NativeMethods.GetShouldSplit and SetShouldSplit. The shape and path wrappers have already moved their native calls onto Module1 (ShapeAdd, PathAdd, @new, delete and the construct calls), and the shape wrapper dropped the ColourScheme import. The group is probably the last file still pointing at the old helpers, so it needs the same treatment: Module1.GroupGetFlag and GroupSetFlag for the split flag, and no ColourScheme import.

The XML parse that the group relies on is ManagedShape's static CreateUnmanaged. That one fills the managed list alongside the native object. I qualify the call as ManagedShape.CreateUnmanaged rather than copy the parser into the group. The unqualified name probably no longer resolves from here, and one parser keeps shape and group loading consistent. Each member is still parsed twice, once natively and once into a managed wrapper.

For release I mirror what shapes and paths now do. A private DisposeManaged disposes every managed member, each of which frees its own native object, and then calls DisposeNative, which calls DeleteNative for the group itself. The existing Dispose(bool) still needs a check that it reaches these helpers on the disposing path and leaves the finalizer path to base.Dispose(false). A test should load a group from XML, confirm ShouldSplit round-trips through the native flag, and confirm that disposing it disposes every member before the group's own native object is deleted.